The class keeps the "sign in again" text for timed-out or lost sessions in a private field simply called `Message`. Inside the catch blocks that build COMException texts, this reads as if it were the caught exception's own message. That misleads anyone maintaining the error handling and invites mistakes when the code is edited. The field should get a name that says what it holds: the inactivity notice appended after the exception type name. The wording callers receive, and the way each handler builds its text, must not change at all.

Right now the login method and the service-call wrappers catch `TimeoutException`, and in several places also `CommunicationException`. Each handler throws a new `COMException` whose text is `ex.GetType().FullName` followed by a private string field named `Message`. That field holds the Spanish notice "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Some handlers join the two parts directly. Others put two spaces between them. The comments already describe the field as the sign-in-again text added after the type name whenever a lost session is reported instead of retried.

The trouble is the name alone. In a block that has just caught `ex`, a bare `Message` looks like `ex.Message` or like some inherited member. A reader could reasonably think the thrown text includes the original exception's details, when in fact it is always the fixed inactivity notice. Someone "fixing" a handler could just as easily swap in `ex.Message` by mistake, or add a member named `Message` later and collide with the field. The catch-all `Exception` handlers right after these blocks make that confusion more likely, because they probably do work with the exception's own message.

I am going to rename the field to `InactivityMessage` and change every reference to match. I will also update the comment above the first timeout handler so it names the new field. I considered turning the field into a `const` or `readonly`, or pulling the string building into one helper, since the same two expressions repeat many times. I am leaving both for now. A pure rename keeps the change trivially reviewable and cannot alter behaviour. Folding the handlers together would mean settling the inconsistent separator, with and without the two spaces, and that is a visible change in the text callers get.

As for edge cases, the string value stays exactly the same, and so does each handler's choice of separator. Handlers that had no spaces keep none, and the ones with `"  "` keep it. The COM clients that show or parse these texts therefore see identical output. The field is private, so nothing outside the class can refer to it by name. Still, if the class is split across partial files, another part might use `Message`, and I need to search the project for that before building. I also have to be careful not to rename any unrelated `Message` usage, such as `ex.Message` in the general catch blocks, which must stay as it is.

No other file should need to change, provided the search above comes back clean. The compiler will catch any reference I miss, because `Message` will simply stop resolving as this field.

For tests, the useful thing to pin down is the exact text of the `COMException` thrown when a wrapped call raises `TimeoutException` or `CommunicationException`. It should be the full type name, then either nothing or two spaces depending on the method, then the inactivity notice unchanged. A test on one handler of each style is enough to guard against the rename, or a later cleanup, quietly changing what users see.